Date filters on invoice listings (and on other date-range queries) treat a date as "not set" only when it is exactly Date.MinValue. Empty dates often arrive as other placeholders, such as 1/1/1900 or dates read from the database. When that happens, the filter is applied with a bogus bound and returns nothing or the wrong rows. Any date on or before 1/1/1900 should count as "no filter", the same way everywhere.

Right now the factura listing adds "fecha >= @p1" when desde > Date.MinValue and "fecha < @p2" when hasta > Date.MinValue. The same guard decides whether hasta is moved forward one day for the parameter. Any placeholder date other than MinValue therefore counts as a real date. The worst case is hasta: a 1/1/1900 placeholder becomes "fecha < 1/2/1900", which empties the result. The cause is a sentinel mismatch. Callers and stored rows probably use more than one "empty date" value, such as a 1900 default from a date picker or a zero-ish MySQL date. The contrato code already tests fecha_baja > #1/1/1900#, so I'll adopt that threshold as the single rule rather than add more special values to compare against.

I'm changing both comparisons and the If(...) that builds the hasta parameter, so the WHERE clause and the value stay consistent. The upper Date.MaxValue.Date guard stays as it is. The same fix has to go into cliente.Saldo, the libro_diario filters and balance, contrato, proceso, planes_financiacion, factura_linea and reserva.vHaveCheckOut. In those places, "= MinValue" becomes "<= 1900" for defaults and "<> MinValue" becomes "> 1900" for filters. A test should show that desde and hasta of Date.MinValue and of 1/1/1900 both return every invoice. It should also show that a real hasta includes rows from that whole day.